The level timer scripts hide their timed callbacks behind meaningless names. "abc" clears the "Seconds Added" message, and "lateaye" sets the flag that brings up the level-clear panel. Anyone reading or changing a level has to dig into each method to learn what it does. The names should describe what the methods do, the same way in every timer class, and behaviour should not change.

In TimerClass3, OnGUI draws the "4 Seconds Added" label while min is true and invokes abc after 3 seconds, which sets min back to false. Update invokes lateaye after 2 seconds once enemyLength reaches 5, and lateaye only sets next to true, which shows the clear panel. The same pair appears in TimerClass4, 5, 9 and the Admob-driven timer classes, while TimerClass1 and 2 have only lateaye. In TimerClass4, lateaye also checks level_second before setting next. I'll rename abc to hideTimeAdded and lateaye to showClearPanel in all of these classes.

Invoke resolves methods by string, so the compiler won't catch a mismatch. Every Invoke call and its method have to change together, and the comments that mention lateaye should be updated too. Switching to nameof or coroutines would be a bigger refactor than a rename calls for. Before finishing I should grep for any other Invoke, CancelInvoke or SendMessage that still names abc or lateaye, in the classes I'm editing and elsewhere in the project. A play-through check should confirm that the added-seconds message still disappears after about 3 seconds and the clear panel still appears after 2 seconds.